Treatment-type colours with a strength setting come out wrong. When the stored colour is a six-digit value like "#E0E0E0", the strength is meant to become the alpha byte, giving "#2AE0E0E0" for a strength of 20. Instead the result is "#2AE0E0", a different, opaque colour. Eight-digit values like "#FFE0E0E0" already come out right. Both the background and the border of each treatment type should keep their RGB and only take the strength as transparency, whichever form the colour was stored in.

When loading each treatment type, the code reads the brush colour string and the strength value. It scales the strength by 2.1 and clamps it: anything above 250 becomes 245, and anything below 20 becomes 20. It then builds "#" plus the value in hex plus strTemp.Substring(3). It does this once for BackgroundColor and again for BorderColor. Substring(3) assumes the string is "#AARRGGBB" and drops the '#' and the two alpha digits. For "#RRGGBB" it drops the '#' and the red digits instead. The result is a six-digit string in which the strength sits in the red slot and the alpha is missing. The existing comment even documents that wrong output.

The fix is to keep the last six characters, strTemp.Substring(strTemp.Length - 6). That is the RGB part in both the six-digit and the eight-digit form, so I don't need to branch on length or check for a leading '#'. A strength of 0 skips the block, so the colour stays unchanged. After clamping, the value is at least 20 (hex 14) and at most 250, so ToString("X") always gives two digits and the result is always eight hex digits. Strings shorter than six characters, such as named colours, would throw. Substring(3) already produced invalid or failing input for those, so stored values are probably always hex, but it is worth checking the data. I also update the comment so the example shows "#2AE0E0E0" for both input forms.

A test should load "#E0E0E0" and "#FFE0E0E0" with strength 20 and expect "#2AE0E0E0" for both, for background and border alike. It should also check that strength 0 leaves the colour as stored, and that a large strength clamps to 245 ("F5").